The UI tests' helper for answering modal forms is unreliable. It answers each form only once, so a file dialog that ignores the first click stays open and the test hangs. A False answer closes the form outright rather than cancelling it as a user would. Once started, the helper cannot be stopped: if fewer forms appear than answers were given, for example a message box that only appears on some platforms, it keeps running into later tests. Answering must be dependable and must end with the test that started it.

Today Answer is a Sub that starts a Timer ticking every 50 ms. On each tick it takes the first open form that is modal, visible and not yet in its answered list, records it, and hands it to look. It then either performs a click on the form's AcceptButton or calls Close, and disposes the timer itself once the answered count reaches the number of answers. This fails in two ways. A form that stays open after its answer, such as a file dialog that was not ready yet, is never touched again, because it is already in the list. And if fewer modal forms appear than answers were given, the timer never reaches its count and keeps running into later tests. The new help test shows that second case: it expects a message box only under Mono.

I will turn Answer into a Function that returns the timer, so each caller wraps its action in Using and ends the answering there. That works whether or not every expected form appeared. On each tick I take the last modal, visible form in Application.OpenForms, which is probably the topmost one when dialogs are nested. I call look only the first time a form is seen. The form's position in the answered list picks its answer, so a form still open is simply clicked again on the next tick. False now performs the CancelButton click, the same path a user's Cancel takes, instead of Close. I am raising the interval to 100 ms, which probably gives a dialog more time to become ready before it is clicked.

OpenImage and the existing caller in the source tests need to move to the Using form. The tests should pin down three things: a cancelled open leaves InfLabel and the NUD values unchanged, the help item can be clicked with or without a message box, and no timer outlives its Using block.